The integration tests for sales run in parallel against a shared account, and each sale spends 12.50 from the real balance. Parallel runs race on the balance assertion, and the account drains quickly. Tests should run one at a time and use a tiny amount.

The sale test reads Balance() first. It then runs Sale with a fresh order number and asserts that ticket.Balance equals the starting balance minus 12.50m. It also checks that the payment row has ACTTOTALFEE 1250 and that TRANSACTIONID matches the ticket's TradeAuditNo. xUnit runs test classes in parallel by default. If another test that touches the same balance runs between the read and the sale, the arithmetic fails, probably intermittently. Each run also spends 12.50, which is real value on a backend that may be live or shared.

To fix the race, I am disabling parallelization for the whole test assembly with the CollectionBehavior attribute. This is simpler and more complete than putting every balance-touching class into one named collection. To cut the cost, I am dropping the sale amount to "0.25". The expected balance delta changes to 0.25m, and the fee in cents changes to 25. The remaining assertions stay the same.